The Superstar Stadium menu's Calendar button shows a generic calendar icon with nothing on it. It should display today's day of the month on the icon, so players can see at a glance that the daily superstar mission is tied to the current date.

Right now the stadium menu builder creates the Calendar nav button inline and immediately localizes its Button, so I never keep a reference to the GameObject. To put anything on the icon, I first hold the result of NavButton in a local, localize it the same way as before, and then parent a new text element under the button's transform. The date should be set by a small component on that text object, not written once at build time. A component can set the value when the menu actually appears and stays correct if the scene is built ahead of time or the game runs past midnight. It also follows the pattern I'm using for TutorialText on the game scene's start panel.

The new DateLabel behaviour needs to exist and should probably refresh on enable. Whether the text needs its own positioning or font size to sit nicely on the icon still needs a look. A test should open the stadium menu and check that the Date text under the Calendar button equals the current day of the month. The Back button should stay unchanged.